A line entity picked in NordaToSelect must still be turned into a polyline and recorded with the other line and arc objects. At present the bare `Line` name in that type check is no longer a reliable reference to AutoCAD's line entity, which probably breaks the build or misclassifies lines. Lines need to be handled exactly as before.

NordaToSelect branches on `Select Case True` over the entity type. Arcs and lines are converted with `Common.AutoCad.Geometry.ConvertToPolyline`, added to `PolylineList`, and their `ObjectId` is stored in `LineArcObjectidCollection`. The line branch uses the unqualified `Line` in both the `TypeOf` test and the `CType`. My guess is that `Line` is now ambiguous, or points at a type other than the AutoCAD entity, because of how names resolve in this file. The utility file that changes alongside it has the same trouble and qualifies both `Line` and `Geometry.RightLine`.

I could add an import alias or rename the clashing type. Writing `Autodesk.AutoCAD.DatabaseServices.Line` in full is the smallest fix, keeps the change local, and matches the companion file. Nothing else in the branch changes. The `Polyline` case that follows still uses a bare name, and I should check that it cannot hit the same clash. A test should confirm that the project builds and that selecting an AutoCAD line still adds one polyline and records its ObjectId.